When audio streaming is stopped, a "stop requested" streaming-stopped event can be raised more than once instead of a single time. Restarting playback also leaks the old wave-out buffers. Listeners should get exactly one stop notification, and repeated start/stop cycles should not leak native buffers.

In the buffer-completion path, the branch that is not end-of-stream raises StreamingStoppedReason.StopRequested unconditionally. That path probably runs once per queued buffer as each one is returned after a stop, so subscribers get the event several times. I am limiting it to the case where _queuedBufferIndex is 0. I expect that to mean only one buffer's completion triggers the event, but I still need to confirm how _queuedBufferIndex is advanced and reset so the event fires exactly once and is never skipped. I prefer this to adding a separate "already raised" flag, because it reuses state the class already tracks.

Separately, the buffer-setup loop overwrites each _buffers[n] with a new WaveOutBuffer and never disposes the old one. When setup runs a second time, the native handles leak. Disposing any non-null existing buffer before replacing it fixes that. On the first run the entries are probably still null, which the null check covers. A test should stop playback with several buffers queued and assert that StopRequested arrives exactly once. It should also run start/stop repeatedly and check that the earlier buffers were disposed.